The test files' comments still name work-plan job numbers such as J40 and J41, both in the opening summary and in the section banners. Readers have no key to what those numbers mean. The comments should describe each test area by its subject alone, so the files read on their own.

Right now the header of the matrices test file says "Jobs J40 and J41 run through the host's scenes". Its two section banners are "J40 the PASS matrices test" and "J41 the nonverbal-matrices item generator". Those job codes point to a plan that isn't part of the code, and they will go stale. What each test covers is already said in words next to the numbers, so I only need to drop the codes and keep the descriptions. I'll rephrase the header sentence so it still reads naturally: "The PASS matrices test and the nonverbal-matrices item generator run through the host's scenes."

The same cleanup belongs in the sibling test files: PASS, memory, sharing, start and pop-ups, and services. Their headers and banners carry J-numbers too. In the PASS file, the "mended slip" wording also refers to history, so I'll restate it as the behaviour being tested. Only comments change. No test logic or assertion is affected, so the existing tests just need to keep building and passing.